After a cheque-payment record changes, there is no way through this repository to refresh that cheque's report data. Callers need a single method that recalculates the report for a given cheque, optionally inside a named transaction. The method should behave the same across every cheque repository variant.

This repository maps between PardakhtCheckShBusiness and PardakhtCheckSh through a nested mapper class. It exposes nothing that updates the cheque report for one cheque. The update logic already lives in ChequeShReport.UpdateAsync, which takes a context, the cheque Guid, a cancellation token and an optional transaction name. Instead of copying that logic here, I'll add a thin UpdateReportAsync wrapper that passes the repository's dbContext through. It returns the ReturnedSaveFuncInfo unchanged so callers see success or failure. tranName defaults to null so callers can run it outside a transaction.

The same one-line wrapper goes on the abstract report repository and on the Version5 Pardakht repository. The Version5 one has to pass its DbContext property, because its context field has a different name. I'm putting the new member just above the nested mapper class. It sits under that class's doc comment, and I should check that the comment still ends up attached to the mapper. A test should confirm that each wrapper hands the right context and Guid to ChequeShReport.UpdateAsync, and that the token and tranName reach it unchanged.